The export routine that turns a data object's properties into byte values keyed by remote name uses local variables called `sendy` and `sendy0`. These names say nothing about what the variables hold, and a reader has to trace each branch to learn that one is the textual form of the property value and the other is its UTF-8 encoding. I want the string, bool, int and list branches to use names that describe their contents. The exported bytes and the logging must not change at all. This matters because the bool/int conversions and the time scaling are subtle enough already, without unclear names making them harder to follow.

In each type branch of the export loop, the routine reads a property through reflection and produces a string form of it. For bool it builds "1"/"0". For int it divides by 1000 when `timeVariable` is set. For the list case it concatenates the items. The result is then encoded with `Encoding.UTF8.GetBytes` and stored in `bytedata[remoteKey]`. In the bool and int branches the intermediate string is named `sendy0`, and in every branch the encoded bytes are named `sendy`. Those names are unclear, and in the bool and int branches the same `sendy0` holds first the raw `ToString()` result and then the normalized text. That makes the flow harder to read than it needs to be.

I am going to rename by role. The string `sendy0` becomes `stringValue` and the byte array becomes `externalValue`, since it is the representation sent to the remote side. Both are declared inside their own block in each branch, so reusing the same names across branches cannot collide, just as the old names did not. I am deliberately keeping the reassignment of the string variable in the bool and int branches instead of adding a separate normalized variable. The intent is a pure rename with identical behaviour, and keeping the structure keeps it easy to check. The existing comments about the integer fallback and the seconds truncation stay where they are. The null-string caveat in the string branch also stays; it is not part of this work.

Nothing outside this method should reference these locals, but I will search for any leftover `sendy` to be sure. A test should pin the exported bytes as they are now. A bool true should give "1" and false "0". An int with `timeVariable` should truncate, for example 999 becoming "0". A plain string should pass through unchanged, and a list should give the concatenated items. The output should match before and after the rename.